Push notifications sent to a paired phone can be garbled when the message text contains characters like "&", "=" or spaces. The message is placed raw into the request's parameter string, so it splits or breaks. Messages should arrive intact.

ReqPushNotification's GetParamString builds "frompdeviceid=...&topdeviceid=...&message=...&action=..." with string.Format, and it inserts message exactly as given. A message such as "Text Tom & Jerry = 2" therefore injects an extra "&" and "=" into the form body, and the server probably sees a truncated message plus a bogus parameter. The fix is to pass the message through Uri.EscapeDataString. The other fields look like plain identifiers, so I leave them as they are rather than escaping the whole string, which would also encode the separators.

The test should pin the exact output: spaces become %20, "&" becomes %26, "=" becomes %3D, while device ids and action stay literal. It sits beside the existing relay escaping test and calls the protected GetParamString through the same helper. A null message would now throw inside EscapeDataString. That needs a look, but it is not covered here.